When a sheet action replaces a set of name/value rows and the new number of pairs differs from what was placed before, only the first new pair appears. All the new pairs should be added, so the sheet reflects the full set instead of silently dropping data.

In the branch where the counts differ, the code loops PreviousNumberOfRows times, each time removing the row at rowCount - 1 and refreshing rowCount from item.RowCount, which strips the earlier rows off the end. Then it calls item.AddRow with only Names[0] and Values[0]. The existing comment even admits that only the first pair comes back. So any action carrying more than one pair loses everything after the first whenever the count changes. I also want to check whether an empty Names throws at index 0.

The fix is to iterate over Names.Count and add every pair with AddRow, leaving the removal loop alone. The loop relies on Values having at least as many entries as Names, which I should confirm where they are filled. An empty Names then adds nothing instead of failing. A test should start from rows placed earlier, apply an action with a different number of pairs (say three after one), and check the row count and each name/value in order. It should also cover undo, if this action supports it, so the previous rows come back correctly.